When a list load runs past its timeout, the listener should hear about it exactly once, with a timeout status, and the list should keep reporting a timeout even if the slow database answers later. This already holds for the door lock list. The security key list and the user permission list should behave the same way. Today a late-ending load on those lists can probably raise a second event or replace the timeout with a failure, which confuses any screen that reacts to the status. The test for this behaviour should check all three lists together.

In the security key list, LoadSecurityKeyList starts a loader thread and a timeout timer. When the load body finishes, the thread clears dbLoaderThread, calls StopTimeOutTimer and raises dllListLoadedEvent with _listStatus. Any exception goes to the general catch, which sets LOAD_FAIL. When the timeout fires, the abort lands inside that body. The general catch then overwrites the timeout status with LOAD_FAIL, and the tail raises the event a second time. The timer cleanup also runs on the worker thread, while the timer belongs to the thread that started the load.

I'll capture the SynchronizationContext when LoadSecurityKeyList is called. If there isn't one, I'll use a plain SynchronizationContext. Ahead of the general catch I'll add a filtered catch that matches when the current thread has AbortRequested set, and it simply returns. The timeout path has already set the status and told the listener, so the loader must not touch either one. On the normal path, clearing dbLoaderThread and stopping the timer go through uiContext.Send, so they run where the timer lives. I prefer filtering on the abort state to checking the status afterwards: only the abort tells me the timeout owns the outcome, and a genuine load error must still report LOAD_FAIL. The user permission list probably has the same structure and needs the same treatment, and I still need to check that.

There is an edge case: the abort may arrive after the body has finished but before the tail runs. I should look at whether the timeout handler and the tail can still race there.

The old test exercised only the lock list in this test file. I'll take it out here, along with the usings only it needed, and write a wider version in the test file that already swaps CFirebirdDbServices.ConnectionString. That version sends all three lists through a loopback listener that accepts every connection and forwards each one to port 3050 only after three events have arrived. It then pins down that events holds exactly three LOAD_TIMEOUT entries, and that each list's ListStatus.Status is still LOAD_TIMEOUT after the late answers. The listener's add is wrapped in a lock because several lists can raise events.